Two problems with bank statement import. In a ČSOB CSV statement, two genuine movements on the same day with the same amount, counter-account and note, such as two identical fees, differ only in the running balance. Today the second one is treated as a duplicate of the first and never imported, so the books miss money. Re-importing the same file must still skip every row. In a CAMT.053 XML statement, a booking date can be a date-time with an offset. The movement must land on the day written in the file, whatever the machine's time zone.

The CSV import in ImportCsobCsvSluzba.ImportovatCsv counts imported movements in ImportovanoPohybu and skipped rows in PreskocenoDuplicit. The skip decision probably compares each row against movements already stored, using a key built from the row's fields. The current test only has one income and one fee, so it never checks what happens when two rows agree on everything the key looks at. A statement with two fees of 300 on 11 April to the same counter-account with the same note is an ordinary case. The only column that tells them apart is the balance after the movement: 4 910,00 for one and 4 610,00 for the other. If the key leaves out the balance, the second fee collides with the first during the same import and gets dropped.

The fix I want is to make the balance part of the duplicate key for CSV rows. One alternative would be to count how many identical rows occur in the file and compare that with how many already exist. That is more fragile, because it depends on the order of rows and on partial re-imports. The balance is printed by the bank on every row and is unique within an account's history for consecutive movements, so it identifies a row cleanly. Both checks need the same key: the one against the database and the one against rows already accepted earlier in the same file. Otherwise the first import would still merge the pair. Re-importing the same file has to skip all three rows, so the key must be built identically both times. The income row must still pay invoice 20260003 once, leaving UhrazenoCelkem at 1210.

For CAMT.053, the parser probably reads BookgDt/Dt, or it parses a DtTm through a conversion that turns it into local or universal time. The value 2026-04-10T00:30:00+02:00 is 22:30 on 9 April in UTC. So any conversion to UTC, or to a zone west of the offset, moves the movement to the wrong day. What I want is to read DtTm as an offset value and take its calendar date as written, ignoring the machine's zone. The plain Dt element must keep working. I need to check whether other CAMT dates, such as value date, go through the same path, so they get the same treatment.

Nothing else in the shown tests depends on these keys. I should still check whether other code compares bank movements for duplicates in a way that should match the new CSV key.

The CSV test should extend the statement with the second equal fee and expect 3 imported on the first run, 1 paired with an invoice and the invoice paid 1210. On the second run it should expect 0 imported and 3 skipped. The CAMT test should use the DtTm booking date, keep the format, count and amount checks, and assert that DatumUhrady is exactly 10 April 2026.